Mail sending ignores the SSL setting. The mail settings file has an SSL line, but the SMTP client always turns SSL on whatever that line says, so a user whose mail server does not use TLS cannot send ID cards from the Send Mail dialog at all. The wanted outcome is that mail goes over a plain connection when the settings turn SSL off, and over TLS when they turn it on, as they do today. This matters for people on local or internal servers that offer no encryption. A test should prove that the plain path works end to end.

Right now the SMTP client builder sets UseDefaultCredentials to false, passes a NetworkCredential made from Email_ID and Password, and then hard-codes EnableSsl to true. Its own comment says Enable_SSL and Type_of_Encrypted_Connection are not read there. So the setting the user writes to the settings file is loaded into Mail_Cnfgr and then dropped. Against a server that offers no STARTTLS, the client insists on TLS and the send fails.

The fix is to set EnableSsl from Enable_SSL and update the comment. I am leaving Type_of_Encrypted_Connection alone. The client only has the one EnableSsl switch, which means STARTTLS on the chosen port. Working out what that field should mean, for example implicit TLS, is a separate question, and I do not want to widen this change by guessing. The comment should still say plainly that the field is not read.

For the test, the existing Serve_One_Mail helper in the tests is a tiny SMTP server on a TcpListener. It advertises only STARTTLS before TLS and only AUTH LOGIN after it. It refuses AUTH unless the stream is an SslStream, and refuses DATA until a user has logged in. To test the plain path, I let the caller pass a null certificate. With no certificate, EHLO advertises AUTH LOGIN at once, and AUTH LOGIN is accepted on the plain stream. The STARTTLS branch would call AuthenticateAsServer with a null certificate. A client with SSL off should never send STARTTLS, so that branch stays untouched; if it were ever hit, the server thread's catch-all would swallow the failure and the test would fail on the missing result. When a certificate is given, the helper behaves exactly as before, so the existing TLS test keeps checking that SSL-on still upgrades before authenticating. I also update the helper's summary to describe the no-certificate mode.

The new test starts the listener on port 0 and runs Serve_One_Mail with null on a background thread. It builds Form1 with App_data_Path set to the test's base directory, then opens the Mail_Send dialog through toolStripButton7. Inside the dialog callback, it sets Mail_Cnfgr.Enable_SSL to false and Port_no to the listener's port, as a settings file with SSL set to False would. It enters a recipient in textBox1, clicks button1, and reads label4.

The test pins down three things: the label starts with "The card has been sent", the server thread finishes within 20000 ms, and the captured message contains the recipient. That proves the client never asked for STARTTLS and that it authenticated and sent DATA over plain text. Because the helper treats a null certificate as "no TLS offered", a client that still forced SSL would fail here, which is the regression I want caught. The listener is stopped in a finally block. This test does not change ServerCertificateValidationCallback, since no certificate check happens on this path.